The job type list is confusing. The comments say the numbers 16 to 20 are free, but Print, Printing and UsbStorage already use 16 to 18, and they sit after Other. Printing means the same as Print. Merge these two and place the members in numeric order, with comments that are correct. ExternalJob also needs a paused job state, and there is no value for it.

Today JobType ends with Other = 26 and then adds Print = 16, Printing = 17 and UsbStorage = 18 as loose extras. The comments above UserDefined1 and Other still say 16 to 20 are unused, which is wrong. Print is used by KmOpenApiAuthentication and Printing by PrinterQueueExternal, but both name a print job. I will drop Printing and move PrinterQueueExternal to JobType.Print when it builds the entry type through JobTitleFilter.JobTypeToKeyword. I will then put Print = 16 and UsbStorage = 17 just after Special and change the gap comments to 18 to 20. I could keep Printing as an alias for 16, but that keeps two names for one meaning, and the goal is a single name.

One risk is numbers already stored. An old 17 meant Printing and will now read as UsbStorage. An old 18 meant UsbStorage and will now match no name. I need to check whether job types are saved as ints anywhere. The keyword that JobTypeToKeyword returns for Print may also differ from the old one for Printing, so any filter that matched on it needs a look. In the job state enum I add Paused = 30 for ExternalJob, after Undefined = 29. Tests should fix Print at 16 and UsbStorage at 17, check the keyword for PrinterQueueExternal entries, and check that Paused is 30.